In the balloon figure, the fields that set where the tail's end handle starts are named `t` and `u`. Nothing says what they are for, so the code is hard to read and easy to misuse. They should get names that say what they mean, with no change in behaviour.

`oggBalloonFigure` keeps two protected floats, `t = 0.5f` and `u = 1.5f`. When `endCtrl` is first created, they are multiplied by `Width` and `Height` to get the default position of the end control. So they are the X and Y ratios of the tail tip compared with the figure's size: half the width across, and one and a half times the height down. I am renaming them `endRatioX` and `endRatioY` to say that. The values and the arithmetic stay the same.

These fields are protected, so a subclass could still refer to `t` or `u`. I need to search the project for any such use, or for a reflection-based use, and update it. This fits with the other cleanup renames in this pass, such as `matomari` and `sEgg`. No test needs to pin new behaviour. A quick check that a new balloon still places its end control at (Width*0.5, Height*1.5) would confirm nothing moved.